Quickly tapping "-" on the size setting and then holding "+" before the minus step has finished should give exactly one step down followed by one step up. It must not skip, double, or lose a step. The service tab should also show the firmware number the bike actually reports, rather than whatever value the test bike happens to start with.

The existing slider test drags the size to 200 and checks that the value is written. It never exercises the "-" button next to it. The risk is in the hand-over: if minus's repeat or step is still in flight when plus is pressed, the two can interfere. I pin this down by pressing and releasing minus, waiting for the size label to read 199, then pressing plus and waiting for 200 before releasing it. I take the label as the second child of the button's parent StackLayout. That relies on the layout staying as it is, so if it changes I will need to look again.

The service test currently expects "12" as firmware without setting it, so it probably depends on a default in the simulated bike. I set characteristic 14 to 13 in the prepare step and expect "13" under Service_string10. That way the test checks that the shown value comes from what the bike reports. The error check for status 0x20 stays as it is.